The exercise tests start an exercise by running the launch command directly with a hard-coded building, so they never cross the path a learner actually takes: gameworld, building, lessons page, exercise. Faults on that path, such as a building that does not open, a lessons page that does not load, or a tap that never reaches the exercise, go unnoticed in those tests. The gameworld tests already walk the first part of this route, but only for themselves. The exercise tests should launch exercises the way a learner does, reusing that same route.

The gameworld test class has three private helpers. LoadGameworld loads programme.Gameworld, runs 60 frames and returns the GameworldView it finds. Tap sends pointer down, up and click to a component's game object through ExecuteEvents. EnterBuilding taps the first segment's button, waits 120 frames, taps it again and asserts that GamesPerBuilding loads. The exercise tests need this same route. Right now their Launch resolves ExerciseLaunchCommand.Factory and calls ExecuteAndWait with the id "b1" passed straight in, so no gameworld or lessons-page view code runs at all.

I could copy the three helpers into the exercise test class, but then two versions would drift apart, especially the frame counts and double-tap timing that the new-learner flow depends on. I'd rather move them into the shared test base, which already owns LoadScene, Frames, RunUntil, IsLoaded and Await, and make them protected static so both fixtures call one implementation.

Moving them changes their shape a little. The base doesn't know about the gameworld fixture's programme field, so LoadGameworld takes the scene name as a string. The math callers pass programme.Gameworld, and the exercise tests pass "GameworldMath". The base also sits below the test-framework assertions, so EnterBuilding throws InvalidOperationException("The building was not entered") when RunUntil gives up, matching how LoadScene already reports a scene that didn't load. In Tap I set clickCount to 1 on the PointerEventData so handlers that check the click count see a real single tap. The base needs using directives for the Gameworld namespace and UnityEngine.EventSystems, and then the fully qualified event-system names can go away.

Replacing the command launch has knock-on effects elsewhere. In the exercise fixture, Launch becomes "enter the building from GameworldMath, then tap ex1 on the lessons page and wait for its first interaction". That means the fixture's content has to be enough for the gameworld to render. It needs the sprite-sheet, grade-background and exercise image collections written as empty arrays next to the existing image collection. It needs a backgrounds entry for grade-g1 with its sky, cloud, foreground and road locations, and an upgrades entry for b1 with one major upgrade and no minor ones. Without these the gameworld probably fails to build its segments. Login also seems to need IUserService.Initialize before LogInAs once the real gameworld reads user progress, so the base's login helper should await it. Since scenes like Exercise and the interaction scenes are assembled in the host, their scene data probably needs its own entries too: the teacher's animation, the settings modal and button, and the answer and slot templates. That still needs a look while I wire it up.

The edge cases are mostly about timing. EnterBuilding relies on a fresh learner, where the first tap opens and the second enters, so a fixture whose current building is already open could behave differently. I'll keep that assumption written on the helper. The Math gameworld test that installs a sceneLoaded hook before loading must keep working with the new signature. It only gains the explicit argument, and the same goes for the card-reward and reward-collection tests.

The gameworld tests should behave exactly as before with the shared helpers, and in particular the first building must still become current and the lessons page must still load. The exercise tests should now show that tapping ex1 on the lessons page opens the expected interaction scene and plays its first interaction. That pins down the whole learner route instead of only the command.